At game over the interstitial is reloaded the moment Show() is called, while the ad is still on screen, so the displayed ad can be destroyed or replaced under the player. The next interstitial should be loaded only after the player has closed the current one.

Today GameOver checks interstitial.IsLoaded(), calls Show(), and then calls LoadInterstitial() straight away. Show() returns as soon as the ad is presented, so the reload begins while the ad is still visible. The ad shown is probably torn down or swapped before the player ever dismisses it. The class comment even says the ad is reloaded "after each display", but in practice that means right after the call, not after the ad is gone.

I will subscribe to the AdClosed event once, where the InterstitialAd is constructed, and reload from that handler. I will also drop the direct call in GameOver. Registering in the constructor rather than in GameOver avoids stacking a new handler on every game over. One caveat: if LoadInterstitial creates a new InterstitialAd instead of only calling LoadAd, the handler would sit on the old object, so that needs a look. The doc comments should say that closing the ad triggers the reload. A test should pin down that Show() alone starts no load and that firing AdClosed starts exactly one.